The reply-parsing loop in the modem command sender, and the hex conversion helper next to it, use names that hide their meaning. The parse-stage counter is a bare `i`, the "need more bytes" flag is `to`, the byte count from each read is `c`, and the helper uses `System`, which shadows the namespace, and `out_x`. Anyone working on the multi-chunk reply handling for the test, data, node-read and register-node commands has to work out these names before they can follow it. The names should describe what the values are, and the behaviour must stay exactly the same.

The method that sends a command and collects the answer keeps several locals whose names tell the reader nothing. `i` is not a loop index. It is the parse stage, and it deliberately lives across reads, so a partial answer resumes at the same stage on the next chunk. The comment above it already explains this, and the name works against it. `to` looks like "timeout", but it is set when `CommonCmdParcer` returns `NOT_FIND`, when the node reader finds no complete line yet, or when nothing is left after a `Memmove`. Its real meaning is "stop parsing this chunk and wait for more bytes." The only timeout link is that the caller then resets `sysTick`. `c` is simply the count that `ExecuteCommGetString` returned.

I am renaming these to `stage`, `waitMore` and `readLen`. `stage` matches the existing comment's wording, "the parsing stage persists across reads." `waitMore` says what the flag causes: breaking out of the inner `while` and restarting the timeout window. In the node-reading branch, `f` is the position of `ReadNodesEnd` within the current line, and `listEnd` states that.

The same issue appears in `HexToDec`. A local named `System` shadows the `System` namespace inside that method, which is confusing even though the method never refers to the namespace. `out_x` is just the accumulated value. `radix` and `result` are the ordinary names here. I am leaving `degreeSystem` and `sourceLast` alone because they are readable enough, and renaming them would widen the change for little gain.

I am not restructuring anything. The `goto case 1` fall-through, the duplicated `if (to) break;` after each switch, and the three near-identical branches could be folded into one helper. That would change control flow in code that handles partial serial replies, where a subtle slip would be hard to notice. Pure renames keep the change reviewable. Each branch declares its own flag in its own block, so I rename it in every branch consistently: the test/data branch, the `CmdRdNode` branch and the `CmdRegnode` branch. The stage counter is declared once at method scope and shared by all three branches, so every `switch (i)`, `while (i <= n)` and `i++` has to become `stage`. The `case 1` block of the node reader has its own locals, `end` and `listEnd`. I need to confirm that nothing else in that scope is already called `listEnd`, `stage`, `waitMore` or `readLen`, or the compiler will reject the change.

The edge cases are the ones that are easy to break during a rename. The `ansLen > MaxAnsLen` guard after `ansLen += readLen`, the remaining-capacity argument `MaxAnsLen - ansLen`, and the `readLen == 0` path that checks `pathProc` all have to use the renamed variable identically. I also have to catch every `to = true` set in a case, including the one after the `goto` guard in the register-node branch. Missing one would leave a reference to a name that no longer exists, which fails the build loudly rather than silently, but the whole method still needs to be scanned.

Nothing should change at runtime. The existing reply-parsing tests for these commands should pass unchanged. The useful things to pin down are a reply split across two reads, where the OK and ANS lines arrive in separate chunks, and a reply where both arrive in one chunk. A node list that ends in the middle of a page, and a hex string such as "1A", should give the same results as before.